Job tests that open dialogs have to wire up each prefab by hand. Every test registers a config id for the dialog and links the component type to it before the dialog can show. This repeated setup clutters every test and is easy to get wrong. Tests should be able to open standard dialogs such as the titan gear overlay without that wiring.

Right now the titan gear test sets `config.uiConfig.titanGearGearOverlayPrefab_id` to a made-up "gear_overlay" asset and then calls `Link<TitanGearDialog>("gear_overlay")` so that showing the overlay finds a prefab. The other job tests repeat the same pattern for reward, settings, name, report, campaign map, flag dialogs and others. Some tests also call `Dialogs(config)` and `LinkBasicDialog()`. The setup exists only because the offline game does not know about these dialogs by itself. The fix belongs in the offline game startup or the shared test harness, probably in a place that registers and links the common dialog prefabs once. Patching each test again would keep the duplication.

Once that is in place, I drop the id assignment and the `Link` call from this test. I keep the titan and gear config, the feature-flag setup and `FeatureFlags.ResetCache()`. The test should still open the overlay and check the gear behaviour with no manual wiring. If the dialog is not registered, it should fail loudly.